This is a readability cleanup in the WixInstaller form code that saves and loads the folder/file layout. In the save routine, the two format strings for folder lines and file lines have opaque names, and a trailing comment is the only thing that says which is which. In the parent-folder lookup, the code finds the last backslash and then searches for it a second time instead of reusing the position it already holds. I want both spots to read clearly without changing behaviour. The saved file must stay byte-for-byte identical so existing project files still open.

The save routine builds two composite format strings from SEPARATOR. The first has seven placeholders and is used for folder lines. The second has ten and is used for file lines. They are called f1Format and f2Format, and only the trailing comments "//folder" and "//file" tell them apart. The comment above them already explains that getDataFromFile separates folder lines from file lines purely by field count. So the name is the main place a reader checks which template matches which record. I'll rename them folderFormat and fileFormat and drop the trailing comments, which are then redundant. The two string.Format calls inside the loops over folderList and f.FileComponents need the new names. Nothing else changes: placeholders, argument order, and output stay the same.

In the tree walk that passes Condition down one level at a time, the code computes lastIndex = path.LastIndexOf("\\") and tests lastIndex >= 0. It then calls path.LastIndexOf("\\") again inside Substring. Both calls return the same value, so passing lastIndex is equivalent and removes the risk of the two expressions drifting apart later. The edge case holds: when there is no backslash, lastIndex is -1 and the ternary still falls back to path itself, so GetCFolder sees the same parentPath as before. A backslash at index 0 still gives an empty parent string, as it does now.

I considered going further. One option is to build the format strings with string.Join, or to pull them out as named constants. That would change more lines than this cleanup needs, and it risks an accidental change to the field count that getDataFromFile depends on. Renaming in place is enough to make the intent obvious.

Because the output is meant to be identical, the useful check is a round trip. Save a project with a nested folder that has files and a condition, then confirm the text matches what the current build writes. The first two lines should still hold the root folder and the root variable. Then open the file and confirm every folder line still has seven fields and every file line ten. For the parent lookup, a quick check that a nested path still resolves its parent and inherits Condition is enough.